The shared opponent construction is being extended with one more integer argument, so the local-player opponent built when a PVE battle starts no longer matches it and must supply that value. The battle should still start as before, with the same group selection and player registration.

When the PVE battle stage starts, it builds a WCGPVEOpponent for the local player. The group id is the first entry of the map's player_group_list when _groupID is 0, and otherwise _groupID itself. It also passes the race id, the actor and hero info lists, false, and EWCGDifficulty.NONE, then registers the opponent with BattleInfo before any AI. The opponent constructors are gaining an integer right after the difficulty. The test opponent already forwards 0 in that position to the base, so this call has to pass a value too, or it will not compile.

I pass 0 explicitly rather than giving the parameter a default value. A default would let old call sites compile without anyone deciding what they should send. 0 matches what the test opponent sends, and it is probably the neutral value for a human player with no difficulty. The AI opponents created from _aiList further down probably build through the same constructor, so I still need to check those calls and decide their value. A test should confirm the local player is still registered first, with the group chosen exactly as before.